The "message arrived in an unexpected document state" exceptions for E_EXP_NOT (CZ599C) and the related E_INV_DEC, E_DIV_REJ, E_EXT_REJ and E_AMD_ACC handlers carry a redundant `.ToString()` on a `string.Format` result. Clean this up so the message-building calls are uniform and read plainly.

In the E_EXP_NOT check, when `vyvoz` is null and `vvyvoz.Metadata_Stav` equals `ExportNotReleased` or `ExportedNotStopped`, the code throws an `ApplicationException`. The message comes from `string.Format`, and the state is cast to `VyvozStav`. The `.ToString()` at the end is applied to the string that `string.Format` already returns, not to the enum, so it does nothing. The same pattern appears in the other handlers: the E_INV_DEC and E_AMD_ACC checks for `DDovozCPStav` and `DDovozZNHStav`, and the E_DIV_REJ and E_EXT_REJ checks for `VystupStav`.

I'm dropping the trailing call in every one of these places. I'm not moving it onto the enum argument: `string.Format` already renders the enum by name through its own formatting, so the text of each message, including the existing "Zpracovánízprávy" wording, stays exactly the same. A test can fix the exact exception message for one disallowed state, for example `ExportNotReleased`, so that any change in the enum formatting would show up.